When a manual entry run is looked up on a SQL Server historian, `GetManualEntryHistDataSet` can return a manual entry set that takes effect after the run ends instead of the one in force at its end time. The run should be served the latest set effective on or before its end time, as on the other database type. Otherwise it is analysed with tuning that did not yet exist.

The query in HistorianConnect builds its WHERE clause by database type. One branch uses `CDATE(EffectiveTime) <= CDATE(endTime)`, which is Access/Jet syntax. The branch meant for SQL Server, with `CONVERT(datetime, …, 20)`, is guarded by `DatabaseType==DBType.MSJET`. Because of that guard it probably never runs on an MSSQL connection, which then gets no end-time filter and can return a set dated after the run. The fix is to make that guard test `DBType.MSSQL`. The CONVERT expression already suits SQL Server, so nothing else needs rewriting. I still need to check what an MSSQL connection currently falls through to, so that I can confirm this is the whole cause. As the comment notes, `startTime` is never used, and that stays so.

The test opens the shipped `020_ValnoriaLightRidgePEAdvisor` connection and commits two sets a day apart. They sit at a randomized time in 2041 or 2042, so they are later than any set the other tests create. It asks for a run covering the two hours after the first set and expects the first set's ID back, not the second's. The run times are written MM-dd-yyyy HH:mm:ss, so the test also pins that the conversion accepts that format. The sets are deleted in a `finally` block so they do not leak into other tests.